The wall-of-fame manager has a build-up of small leftovers. There is a temporary string that is only copied into filePath. A lookup stores its result in a local just to return it. A string gets ToString() called on it before being parsed. There is an isCorrect flag that is set on both answer branches but never read. A null GameObject local exists only to be passed to pauseButtontap. These add noise and probably trigger unused-variable warnings. The code should say what it does directly, and game behaviour should stay exactly as it is.

The database-copy step builds the persistent path in replaceLocation and then assigns it to filePath. getQuestionFromIndex stores arrQuestions[index] in a local and returns it. The frame handler calls ToString() on frameRawName[1], which is already a string, before int.Parse. In the answer check, isCorrect gets true or false depending on whether strTypedAnswer equals answerComperStr, but nothing reads it afterwards. The skip handler declares `GameObject go=null` only to pass it to pauseButtontap. None of these change what happens at runtime. They just make a reader stop and look for a purpose that isn't there.

For each one I inline the value and drop the extra local. filePath gets the concatenated path directly. The getter returns the array element. int.Parse takes the split piece as it is. isCorrect goes away along with its two assignments. pauseButtontap gets a literal null. I'm keeping the order of side effects the same. In the correct branch, numQuestionsDone still increments, arrQuestions[iCurrentQuestionIndex].isDone is set before the Invoke calls, and the wrong branch still calls inCorrectAnimation. The comments about when isDone gets set stay, because they explain the ordering. I'm not reshaping getQuestionFromIndex into anything bigger. A bounds check, for example, would change behaviour, and that is outside this cleanup.

There are a few edge cases. Passing a literal null to pauseButtontap only works as long as there is no overload that makes null ambiguous, so I still need to check that it compiles. The int.Parse input is identical, so a malformed frame name fails the same way as before. The same kind of dead locals exist in the tile-layout code, so that file probably gets the same treatment. To test, I'd answer a frame correctly, answer one wrongly, and skip one. In each case the done count, the frame-filled state, and the return to the wall should match what the game does today.